The open and save dialogs receive file type filters in two forms: entries like "Certificate files (*.crt; *.pfx; *.p12)|*.crt;*.pfx; *.p12||" and bare extensions like ".db". The file selection needs the text to show for each entry and the extensions to match files against and to append to a name typed without one. A catch-all such as "*.*" must match every file and add nothing to a name.

The shared helper class for the file selection has no way to split a filter entry today, so I am adding two static functions there. GetFilterText returns the part before the first '|'. GetFilterExtensions takes the pattern part after the first '|', or the whole entry if it has no '|', and treats null as "". From that part it pulls every dot-led token with the regex \.[\w\-\*]+ instead of splitting on ';'. That way stray spaces after ';', the "*" prefixes and the empty pieces of a trailing "||" need no special handling. A ".*" token becomes "". Duplicates are dropped. If nothing is found, the result is a single "", so callers can always index [0]: DirectoryRecord's match then takes every file, and appending "" to a name changes nothing. I need System.Linq for Cast, Select and Distinct. The Datalogics.PDFL using is probably unused here, and I will drop it after a check.

The tests should pin down several cases. The certificate entry must give ".crt", ".pfx" and ".p12" in that order, and its text must be everything before the '|'. A bare ".db" must come back unchanged. Both "All files (*.*)|*.*" and ".*" must give a single "".